Skill setup should go back to plain one-time initialization. The skill and attribute helpers currently wipe existing collections and push change notifications through `commit()`. That notification layer is being dropped, and these helpers should simply fill freshly created skills and roles from config.

Today `InitSkillEffects` clears `skill.effects`, `buffConfigs` and `projectileConfigs` before adding each effect from `skillConfig.Effects`. `InitRoleSkills` clears `skillComponent.skills`, adds one skill per id in `info.config.Skills`, then calls `skillComponent.commit()`. The clears let these helpers be re-run on a populated object. The commit exists only to notify listeners. With the commit-based notification going away, that call has to go, and `commit()` on the components probably disappears with it. The attribute recalculation has the same commit calls and needs the same treatment.

I am dropping the clears rather than keeping them "just in case". These helpers are meant to run once, on objects built moments earlier. The catch is that a second call on the same `SkillInfo` or `RoleInfo` would now duplicate entries. Every caller still needs a look to confirm it passes fresh instances, and none relied on re-init to refresh skills. A test should check that a new role ends up with exactly one skill per configured id, and each skill with exactly one effect per configured effect id.